The card-type enums use upper-case member names such as CREDITO, DEBITO, PREPAGO and PROPIA, which clash with normal C# naming. We want code to be able to refer to card types as Credito, Debito, Prepago and Propia, without changing any numeric value or how cards are mapped and filtered. Existing upper-case names must keep working so nothing else breaks.

This manager converts the contract card type into the model card type with a switch that returns Models.TipoTarjeta.CREDITO, DEBITO, PREPAGO or PROPIA, and falls back to NINGUNO. Further down, it builds the card list by keeping cards that are operable, active, and either credit or prepaid. The model enum, and the contract enum for debit, credit and prepaid, get PascalCase members defined as aliases of the existing ones. So I can point the mapping and the filter at Credito, Debito, Prepago and Propia while the values stay identical. The contract-side case labels in the switch can stay upper-case. NINGUNO has no alias and stays as the default.

I prefer aliases to a plain rename. Upper-case names are probably still used elsewhere, and possibly in serialization by name or through the Description attributes on the contract enum, so removing them is risky. One catch: when several names share a value, ToString and name-based lookups may return either name. Any code that shows, logs or serializes these enums by name still needs a look. Tests should confirm that each contract type maps to the same model value as before and that the filter still keeps exactly the credit and prepaid cards.